The experience icon that flies toward the top-left panel rises to the wrong height on its first vertical leg. Its upward target is based on the panel's horizontal position, so the arc looks wrong and depends on screen width. It should rise relative to the panel's vertical position instead.

The icon animation moves `trans` horizontally with DOMoveX toward `__rect_left_up.transform.position.x + 270f` over 2 seconds. At the same time, it does a two-stage vertical move. The first DOMoveY runs for 0.8 seconds, and its OnComplete starts a second DOMoveY to `position.y - 70f`. The first DOMoveY target is currently computed from `position.x + 270f`, probably copied from the X tween. So the peak height of the arc is tied to the panel's horizontal world coordinate, and it shifts with resolution and layout. The second leg already uses the y position correctly.

The fix is to change that first target to `position.y + 270f`, so the icon rises 270 units above the panel and then settles 70 below it. I'll update the misleading comment to match. The durations and the other tweens stay as they are. To check the fix, I'd confirm that the first vertical tween's end value equals the panel's y plus 270 at different panel x positions.